The CRUD processor breaks on anything beyond a clean reply. Method and MethodObject results come back as raw strings but travel the same content channel as entity replies, so handling them leans on a fragile type check. A single list item of the wrong type throws. Failed calls still mark the view model "Ok". The exception handler throws when the reported object is not a string or is null. Validation errors from the service never reach the user. I want typed entity results, raw method results kept apart, and failures and validation messages always shown as an "Error" in the view model.

Right now the processor gets every non-list result through one handler that takes a plain object. It looks at eventArgs.MethodType. For Method and MethodObject it forwards the value untouched through ReportContentObject. For everything else it casts to T and calls SetObject. The list handler takes a List<object> and casts each item to T, so one odd item throws before SetObjectsList runs. Neither handler looks at eventArgs.Exception. A failed call still lands in SetStatus("Ok"), and for non-method types the cast to T then runs on whatever came back. The exception handler formats its message with (string)contentObject, which throws for any non-string. It also calls ToString on the object with no null guard. And it never calls ReportViewModel, so listeners on the view model don't hear about the failure.

The root cause is that the controller's events are untyped. The base controller class is being reworked to declare its own delegates. OnContentObject will carry a T and OnContentObjectList a List<T>. A separate object-typed OnObject will carry Method and MethodObject results, and an OnError event will carry validation errors. The service client side is being rewired the same way. I will follow those signatures here. The processor stops casting, and the MethodType branch goes away because raw results now come in on their own event. I could have kept one channel and made the casts safer with "as" checks. But that still lets a string result fall silently into the entity path, while separate events make the compiler enforce the split.

Both constructors need to subscribe to the two new events, since they each wire the controller up on their own. The new object handler clears the processing flag, sets "Ok" and passes the value on through the processor's object-reporting path. I still need to confirm that path exists on the processor's base, or add it, because ReportContentObject is now typed to T on the controller.

For failures I want one small check that every result handler runs right after clearing the processing flag. If eventArgs.Exception is set, it sends the event to the exception handler and returns early, so "Ok" and SetObject never run on a failed call. The exception handler builds its text from eventArgs.ExceptionMessage first, then contentObject?.ToString(), then an empty string. That makes a null content object safe, and a non-string one too. The handler then sets status "Error", sets the exception text and now also calls ReportViewModel.

Validation errors arrive as an array of CRUDS.ErrorObject. I turn them into one line: field and defaultMessage joined with a colon per entry, and entries joined by "; ". That string goes through the same exception handler, which needs System.Linq for the Select. The cast to the array is direct, so anything else delivered on OnError would throw; I should check what the controller actually passes. Also, because ExceptionMessage wins over the content text, a reply that sets both shows only ExceptionMessage. I need to check whether the controller ever fills both for validation replies.

Tests should cover these cases. A content event with Exception true gives status "Error", the exception text from ExceptionMessage, and no object set. A typed list is stored as given. A Method result reaches the raw-object listener and not SetObject. An exception event with null content does not throw and leaves an empty message. Two ErrorObjects produce "a: x; b: y" as the exception text.